Two spots in the displacement calculations write pi out by hand as a long decimal literal. One is the local pi in CalculateAllForDisplacements. The other is the final scaling step of the influence-factor routine. Both should use the framework's standard pi value, so the constant reads clearly, is defined once, and can't be mistyped.

Today CalculateAllForDisplacements sets its local pi from the literal 3.141592653589793. The influence routine near the end of the file builds R from M1 and N1, using a square-root term and an arcsine term. It then divides 2.0 * R by that same literal written out again. The digits are correct, but copying them by hand in each place invites a typo in the next edit, and a reader has to check the digits to be sure it is pi. I am replacing both with Math.PI. That literal is the double nearest to pi, which is also what Math.PI is, so I expect the results to be bit-for-bit identical.

I keep the local variable pi in CalculateAllForDisplacements rather than inlining Math.PI at each use. That keeps the edit small and leaves the rest of the method untouched. The file probably has other hand-written constants, such as 3.14 or 180/pi, which I still need to look for. A regression test should check that the influence factor and the footing displacements come out exactly as they did before for a few M1/N1 pairs.